Several presenter tests repeat the same setup by hand: look up UniRx's ObservableExtensions class, resolve the generic Subscribe(IObservable<T>, Action<T>) method, build an instantiation for each element type, and register a stub that records each source's handler in a dictionary. In the room list popup test this boilerplate covers MatchingLobby and Unit streams and hides what the test is about. Tests that stub subscriptions should do it in one short, shared call, so they read clearly and cannot drift apart in how handlers are captured.

Right now the room list popup test creates its own Dictionary<IntPtr, IntPtr> named handlers near the top. Further down it resolves ObservableExtensions.Subscribe through IL2CPP.GetIl2CppMethod. It then loops over the native class pointers for MatchingLobby and Unit, builds each generic instance with Part030.CameraManagerTests.Generic, and registers a lambda that stores args[1] under args[0] and returns IntPtr.Zero. The rest of the test uses handlers to fire the lobby click and submit handlers. The option panel, character setting scroller and campaign screen tests carry near-copies of this code. The archive popup test already calls Native.Subscriptions.

I am moving the work into shared helpers on Native. Native.Subscribe returns the instantiation for one type, for the cases that need their own capture, as in the campaign test. Native.Subscriptions registers the capture for several types and returns the dictionary. Here I call Native.Subscriptions with the MatchingLobby and Unit class pointers and drop the local dictionary, the ObservableExtensions lookup and the loop. I could have kept borrowing CameraManagerTests.Generic per file, but that ties unrelated tests to one fixture and keeps the lookup duplicated. The shared helper also keeps the capture semantics in one place: keyed by the observable pointer, last subscription wins, and Subscribe returns a null IDisposable.

One edge case: handlers is now declared later than before, just before the registrations. I need to check that nothing earlier in the method reads it. The only earlier use was the declaration itself, so that should be fine. The helper has to map each source to exactly its own action, as the inline lambda did, so the existing lookups by clicks and submits still find their handlers. The test's assertions stay as they are. It should still show that opening the popup fetches the joined lobby, fills the scroller, selects the first button, and reacts to room clicks and submit through the captured handlers.